After a mobile payment succeeds, closing the summary screen can throw when the cashier-plugin form was never registered in the window cache. The lookup should treat a missing entry the same as an absent form. The parent cast also needs correcting so the summary closes properly.

In this else branch the code closes the WeChat official-account payment part of the summary by casting this.Parent to PayChannelControl and calling UnActiveEx. It then reads GlobalCacheService.Instance.WindFrmIntPtrs["CashPlugInFrm"] and compares it with IntPtr.Zero. The comment says a zero handle means the form is not present, but WindFrmIntPtrs is probably a dictionary. If so, the indexer throws on a missing key instead of returning zero, so the case where the cashier-plugin form was never opened is not covered. I am adding a ContainsKey check before the IntPtr.Zero comparison and updating the comment to match. I prefer that over a bare try/catch, which would also hide real failures. TryGetValue would work too, but the later indexer reads for enableSureBtn and dyClean would stay as they are.

The parent control in this screen is a PrePayChannelControl, not a PayChannelControl. With the as cast the wrong type gives null, and the call then throws a NullReferenceException. I still need to confirm that PrePayChannelControl exposes UnActiveEx. A test should cover a cache with no "CashPlugInFrm" entry, one with a zero handle, and one with a valid handle. In the valid case, enableSureBtn and dyClean must still be called.